The builder method for the SMS confirmation pop-up panel is named __BuildControljairam, but the panel it builds is telvoza. Because of this, the code needs comments to warn readers about the mismatch. The method name should match the control it builds, like its sibling builders.

Every other builder in this class is named after the control it builds: __BuildControlhidden2, __BuildControlmodalpopupex1, and so on. The panel one breaks this pattern. It is called __BuildControljairam, but it creates the panel whose ID is "telvoza". The PopupControlID comment in __BuildControlmodalpopupex1 and the method's summary both have to explain that the name and the ID differ. I will rename the method to __BuildControltelvoza. The ID string "telvoza" and PopupControlID stay as they are, because the extender finds the panel by that ID and not by the method name.

The rename also means the call in the parser's AddParsedSubObject sequence in the other file has to change. That call is the only caller I know of, but I should search the project for any other reference to __BuildControljairam. After that, both comments can drop the mismatch warning. A check should confirm that the page still compiles and that modalpopupex1 still opens the telvoza panel.